The settings row code in Almanac's runtime UI no longer fits the libraries it sits on. Crucible and its UI kit now live under the Cyribex namespace, not Meadworks. The editor selector's EditorKind and CodecChoice values have been renamed to describe the control each setting gets. This file still uses the old namespaces and the old kind and codec names, so it does not build against them. Bring the row in line with the current names. Every kind of setting must keep its control: toggle, cycle button, number field, vector fields, custom drawer or "Edit..." button.

The row decides what to put in the value column from the entry's EditorKind. When the custom drawer has failed, it asks EditorSelector.Fallback for the kind. Today a toggle gets an on/off switch. Two kinds get a cycle button that shows the current text. Two numeric kinds go to KitAlmanacNumber. A vector kind gets up to four labelled fields, counted by Fallback's Fields. Two drawer kinds try a uGUI or custom drawer and drop back to the fallback kind if that throws. Six further kinds get an "Edit..." button wired to OpenEditor. Basic lists the kinds the row can edit in place. DisplayText and its write-side twin ask EditorSelector.Codec whether a string setting goes through TOML. The simple check refuses inline editing when the codec is the unsupported value.

The cause is plain. EditorKind and CodecChoice were renamed, and Crucible moved to ZalraRia.Cyribex, so every old member name and both Meadworks usings now point at nothing. The old kind names also no longer say what the rows do. The dispatcher in the sibling row file already uses the new names. It sends MultilineText to the text editor. Cycle, Dropdown and FlagsDropdown go to Choices. KeyCapture and ShortcutCapture go to key capture, ColorPicker to the colour dialog, and ListEditor to the list editor. This file has to agree with it.

So I map each branch to the kind with the same job rather than change any branch logic. The cycle branch becomes Dropdown or Cycle. The number branch becomes Spinner or Slider. The vector branch becomes VectorRow. The two drawer branches become UguiDrawer and CustomDrawer. The "Edit..." branch covers six of the kinds the sibling OpenEditor dispatcher handles; Cycle and Dropdown keep the in-row cycle button. For Basic I use Toggle, Dropdown, Cycle, Slider, Spinner, TextField and RawText. On the codec side, the string-passthrough test becomes TomlConverter, and the "cannot edit" sentinel becomes None. ZalraRia.Almanac.Commands is no longer used here, so that using goes. I could try a shim that maps the old names onto the new ones, but that would keep two vocabularies alive for one library. Renaming in place is smaller and keeps the selector the only place these names are defined.

The edge cases sit in the fallback paths. When a uGUI or custom drawer throws, BuildAdvanced calls itself again with the fallback kind. That kind must land in one of the renamed branches, or the row ends up with no control at all. The set of kinds in the "Edit..." branch must also match OpenEditor's dispatch. A kind that is missing there falls into the final TextEditor call, which probably means a plain text box where a dedicated editor belongs. The DisplayText pair must stay symmetric. The read side shows the TOML form under TomlConverter or in raw mode, and the write side passes the text through unchanged under the same condition and converts it through TomlTypeConverter otherwise. If only one of them changes, string values will gain or lose quoting on a round trip.

Outside this file, the profile code's FileKind and ProfileOutcome renames and its ModDelegates codec check come with the same rename. Other callers of EditorKind and CodecChoice across the project still need a sweep before the build is clean. The example host already loads the Cyribex Crucible plugin types.

A test should build a row for each EditorKind and check which control appears: the toggle, the cycle button, the number field, the right count of vector fields, or the "Edit..." button. It should also force a drawer failure and check the row falls back to the selector's kind. For a string entry it should pin that the TomlConverter codec shows escaped TOML text, that another codec shows the raw string, and that a None codec disables inline editing.